Astro sunrise and sunset times, the year chart marks and the switching times can disagree about whether a day falls in daylight saving time. Southern-hemisphere users see this most: with a calibrated summer time running from October to April, as in Sydney, the astro times for January come out in standard time, an hour off. Astro times, chart marks and switching times should all apply one daylight saving rule, including summer periods that run across the year end, so that exported astro tables and the switching behaviour match.

Right now IsDaylightSavingTime in the astro calculation has its own rule set. AutoEurope runs from the last Sunday of March to the last Sunday of October, and AutoUSA from the second Sunday of March to the first Sunday of November, using the private helpers LastSunday and NthSunday. For Kalib1 and Kalib2 it builds this year's summer and winter dates from FixedDateSummer and FixedDateWinter and tests day >= summer && day < winter. When the summer date comes later in the year than the winter date, for example 5 October and 6 April, that test can never be true. Summer time then never applies, and January sunrise is reported in standard time.

I could fix the Kalib branch here by handling the wrap-around case. That would still leave two independent implementations, one here and one in the switching map, which can drift apart again. The switching map is what actually drives the device times, so I will have IsDaylightSavingTime keep its null check (no daylight saving setting means false) and otherwise delegate to SwitchingMapCreator.IsDaylightSavingDate with date.Date. The local Sunday helpers then go away. I still need to confirm that the switching map's rule handles a start date after the end date and agrees with the old Europe and USA boundaries. It probably caches the start and end dates per year, so tests that draw other years should not share that year with this one.

A test should export astro times for 2026 with a Sydney location, UTC+10, and Kalib2 from 5 October to 6 April. It should then check that a mid-January sunrise lands near 05:59 summer time rather than about 04:59. The existing June and December assertions for the northern case must keep passing.